The batch update in the obligation routine binds seven Oracle array parameters held in variables named Param01 through Param07. The names carry no meaning, and the bind names ("title1" to "title7") do not help either. A reader can only work out which array goes to which column by lining up the constructor calls against the value assignments. That is error-prone whenever someone touches this block. I want each parameter variable named after the data it carries, matching the source lists, so the block reads plainly. Behaviour must not change.

Right now the code creates seven OracleParameter objects called Param01 to Param07 and gives them bind names "title1", "title6", "title7", "title4", "title5", "title2" and "title3", in that order. Each gets an array value: lnSuggestpct, lcRmtrl, lcRmtrlmatch, lcRmids, lcPosid, lnSuggestamt, and a repeated tdPoadate sized to lcRmtrl.Count(). Each is added to loUpdCommand, which has BindByName set and ArrayBindCount equal to lcRmtrl.Count. After ExecuteNonQuery and the commit, each parameter is disposed and set to null.

The problem is readability. The numbers in Param01–Param07 do not always match the numbers in the bind names. Param02 binds "title6", for example. So anyone checking that Param07 is the date has to scan three separate places. A mistake there would quietly write the wrong array into a column.

I'll rename each variable after its payload and use the lo prefix for objects, as elsewhere in the method: loSuggestpct, loRmtrl, loRmtrlmatch, loRmid, loPosid, loSuggestamt and loPoadate. Those names line up with the lists assigned to them, so the mapping from data to variable can be read on one line. Another option would be to rename the bind names, which really are the unclear part. But "title1" and the others must match the placeholders in the update SQL, and renaming them means editing the command text too, which puts the SQL itself at risk. Keeping the bind strings as they are keeps the change purely local. Pulling the seven blocks into a helper would also cut repetition, but that is a bigger restructure than this task needs.

Because BindByName is true, the order in which parameters go into loUpdCommand.Parameters doesn't matter for correctness. I'll keep the add order anyway so nothing shifts. The types and sizes stay as they are: Double for the two numeric values, Char with size 10 for the four code columns, and Date for the PO date. The values and the Enumerable.Repeat expression for the date array also stay exactly the same.

Every use of the old names has to be updated together: the declarations, the seven Value assignments, the seven Parameters.Add calls, and the dispose-and-null lines at the end. A stray Param0x anywhere would fail to compile, so the compiler will catch anything I miss. I should still look for any other method in the file that reuses those names, so I don't confuse similar blocks. One detail: the lcRmids list becomes loRmid (singular). That's fine, but it's a small inconsistency to keep in mind.

No logic changes, so a test only needs to confirm behaviour is the same. I'd run the update for a few material rows and check that suggest percentage, suggest amount, PO date, position id, RM id, material and material match land in the same columns as before. The row count should equal lcRmtrl.Count, and the transaction should commit just as it does now.